Traffic cars on each track are strung out too far apart. The ten cars stretch from 40 to 310 units ahead, so players meet them only sparsely and late. They should sit closer together so traffic is met sooner and feels denser.

For each track, the setup builds ten traffic cars under a "Traffic" object. TrafficCar places each one in a lane offset of 3.5f * (n % 3 - 1), which cycles through left, centre and right, at a distance of 40 + 30 * n. The last car therefore lands at 310. That spacing is the only reason the traffic feels thin, so I will tighten the step from 30 to 14. The first car stays at 40 and the last moves to 166. I am leaving the car count, the lane pattern and the starting offset alone, so only the spread changes.

With 14 units between cars that already alternate lanes, neighbours stay clear of each other. Cars three apart share a lane at 42 units, which should still leave room to pass, though I should check that against the car length. A test should confirm that car n sits at 40 + 14n with the same lane cycle. It should also confirm that all cars still start inactive.